UIScene.Lay does two jobs today: it signs the device in to the cloud through a persistent BmobUnityNet, then it lays out the lobby. It should only describe the lobby scene as a scene file would. Tests still need a single call that reaches a signed-in lobby the way the game does.

Right now UIScene.Lay calls Host.Start, builds the "BmobUnity" object with BmobUnity and a wired BmobUnityNet, places it and marks it DontDestroyOnLoad. It then calls EnterGame and runs up to 100 frames waiting for IsLogin. Only after that does it build the camera, UIControl and the boxes. That BmobUnityNet belongs to the LoadingScene and outlives it, so it is not part of the lobby's layout. Keeping it inside Lay blurs what UIScene stands for.

I'll put that host setup and sign-in in a new Host.Lobby(before), which then calls UIScene.Lay(before). Lay keeps only the scene objects. Its uses of Host.Obj and Host.Add switch to EngineHost.NewPrefab and LoadingScene.Child, so Child becomes internal. Every test that called UIScene.Lay moves to Host.Lobby, including LobbyTests, StartTests and ShopNetTests. Existing tests should behave exactly as before: signed in, with the `before` callback still applied before placement.